The role-text Init that copies texts from the old meta model must keep accepting and iterating the model's own role-text interfaces. The runtime texts namespace is getting same-named interfaces, and the short names could then bind to the wrong type or become ambiguous.

Today this Init takes an IRoleTextsCollection and walks it as IRoleTexts. It skips a null collection. When onlyNewRoles is set, it skips any role for which IndexOf(oldText.Role).IsValidIdx() already holds. Those short names probably resolve to the Model interfaces through a using directive. C# looks in the enclosing namespace first, though. Once PritaNor.Blaise.Meta.Runtime.Texts has interfaces of the same names, the parameter and loop variable would bind to those instead, and callers passing model objects would break.

I could add a using alias or rename the runtime interfaces. Writing Model.IRoleTextsCollection and Model.IRoleTexts explicitly is the clearest option, and it matches what I'm doing in the sibling role-text and mode-role-text classes. The null check and the onlyNewRoles filtering stay exactly as they are. I should still check the other callers of this Init. A test should show that passing a model collection copies every role, that onlyNewRoles leaves existing roles untouched without duplicating them, and that null adds nothing.